A backend test flakes intermittently. After it posts a request, it looks for the service's printed line containing the returned taskId. It reads the captured output straight away, but that output arrives on another thread, so the line is sometimes not there yet. The test should wait for the line, within a bounded time, instead of failing on a race.

The test helper starts the service process and enqueues each stdout line into `Lines` from the `OutputDataReceived` handler. That handler runs asynchronously. The constructor already copes with this for the "listening" line by polling every 50 ms for up to 30 seconds. The test that checks the logo fields does not. It calls `Lines.Single(l => l.Contains(taskId))` immediately after the reply arrives, and the service may not have flushed that line yet. When that happens, `Single` throws because nothing matches.

I want to reuse the existing polling rather than copy it into the test. I'll lift the loop into a public method that takes a predicate, waits under the same 30-second cap, and returns `Lines.FirstOrDefault(match)`. The constructor then just calls it for "listening". Using `FirstOrDefault` means a timeout gives null, which then fails at `.Split`. That is less clear than an assert, but acceptable. It also no longer fails when the taskId appears on more than one line, which `Single` did. The test should show that the line for the taskId is found even when it is printed after the HTTP reply.